The document-family enum members are being renamed in a shared project: the sales family becomes CicloAttivo, the purchase family CicloPassivo, and the accounting family Contabile. Some document types are renamed as well. Code that still compares against the old family names, such as Vendite, no longer compiles. This file must use the new names so the project builds and behaves as before.

This file refers to TipoFamigliaDocumento.Vendite in three places. In Update, the family of Entity.TipoDocumentoOrigine decides whether the STDATTCampiNCP stored procedure runs. On both the origin and destination sides, a RapportiInterventi document looks up its ProprietaDocumentoOperativo through AlbeTorCommon.GetProprietaDocumentoOperativo with the sales family. The enum member is being renamed to CicloAttivo, so these references break. The other files touched by the same rename map Vendite to CicloAttivo, Acquisti to CicloPassivo and Contabilita to Contabile. That confirms CicloAttivo is the direct replacement, so I substitute it one-for-one. I am not trying to redesign the family checks.

A rename should change nothing about behaviour. I still want to check that CicloAttivo keeps the same underlying numeric value as Vendite did, because these families may be stored or passed to SQL elsewhere. The comment about RapportiInterventi families says the destination side follows the same rule, so both branches must change together. The project should also be searched for any leftover old names. A test should confirm that, for a sales-origin document, the stored procedure still runs after Update. It should also confirm that RapportiInterventi properties on both sides are still resolved through the sales (active-cycle) family.